The serializable struct that describes one app entry in the market download data is called Apps1. The name says nothing about what it holds and reads like a throwaway duplicate. It should get a name that reflects its role, so the data model is easier to read and maintain.

Today MarketDownloadRootObject holds an array of Apps1. Apps1 is a serializable struct with App and Date strings, and probably more fields. MarketingScript builds a temporary Apps1 array, copies installers.Apps into it, then reallocates installers.Apps one slot larger so the current game can take the last slot. The numeric suffix gives no hint of what the type means. I am renaming it to MarketDownloadApp so it pairs visibly with its root object. The same kind of cleanup, replacing CountryCode1 with CountryCodes, is happening in the ads model.

Renaming the type leaves its fields alone, so serialized data keyed by field names (App, Date, and the root's Apps) should still map the same way. I'll confirm the serializer in use doesn't depend on type names. Every reference has to change together: the field declaration and both array allocations in the grow-by-one logic. I still need a project-wide search for other uses of Apps1. A useful test deserializes a sample payload into MarketDownloadRootObject and checks that the appended entry lands last with earlier entries in their original order.